The setting components compare Avoc daemon results against several different result enums. This file still checks AvocGetSoundMode and AvocGetAiAudioSceneBased against LibavocEnum.AvocResulte.AvocResultOk. All Avoc calls should be checked against one shared error type, so that the binding's single result enum is used everywhere and success checks stay consistent across the settings code.

This file calls Avocd.AvocGetSoundMode and Avocd.AvocGetAiAudioSceneBased and compares each return value with LibavocEnum.AvocResulte.AvocResultOk. The sound-mode call uses an equality check. If the query fails, the code falls through to the generic function-unavailable message. The AI audio scene call uses an inequality check that only logs "AvocGetAiAudioSceneBased failed", and aiAudioScene is still compared afterwards. Across the components, the same idea appears under several names: AvocErrore.None, AvocErrore.NoError, AvocResult.Success, AvocResult.OK and AvocError_t.AVOC_ERROR_NONE. The whole settings area is moving to LibavocEnum.AvocError, with AVOC_ERROR_NONE meaning success.

Here I only swap the success constant for AvocError.AVOC_ERROR_NONE and keep both conditions exactly as they are, so the fall-through and log-only behavior stays the same. I use the fully qualified global:: name so no new using alias is needed, which matches how the call sites are already written. The sibling sound-mode check elsewhere gets the same edit. A test should pin down two cases. When AvocGetSoundMode succeeds with a non-Amp mode, it takes the inner branch. When it returns any non-success code, it reaches the generic message.